On software detail pages, the "发表评论链接" (post comment) and "更多评论链接" (more comments) links break. The comment theme is a raw HTML span carrying the title's font face, colour and text. It goes into the query string unencoded, so quotes, semicolons, spaces, angle brackets, Chinese characters, or an "&" or "#" in a title mangle the URL. The comment page then gets a truncated or wrong theme. Both links should carry the full theme so the comment pages can read it back intact. Picture and article pages need the same fix.

Right now both tag values are built with string.Format, which drops SoftID and a hand-built span into "Comment/Post.aspx?ModuleID=1&RecordID={0}&CommentTheme={1}" and the matching List.aspx URL. The span is written directly into the query string. Its style attribute holds double quotes, colons and semicolons, and the title can contain "&", "=", "#", spaces or non-ASCII text. Any "&" in a title splits the parameter, and "#" cuts off everything after it. Other characters depend on how the browser and server happen to handle them.

I'll wrap only the theme argument in HttpUtility.UrlEncode and leave the URL template and the RecordID alone. I could encode the whole formatted URL instead, but that would also escape the "?", "&" and "=" that give the query its structure. The encoding should match what the comment pages use to decode. So I pass this.Context.Request.ContentEncoding when a context exists, and fall back to Encoding.UTF8 when this.Context is null, as it probably is when pages are generated outside a request. The file may need using directives for System.Web and System.Text, which is worth checking. The picture and article controls build the same two links the same way, so they get the same treatment. For the article it is ShortTitle inside the span.

A test should build a record whose title contains "&", "#", spaces and Chinese characters. It should then check two things: the generated link has exactly the ModuleID, RecordID and CommentTheme parameters, and decoding CommentTheme with the same encoding gives back the original span exactly. It should run both with a live context and without one.